The level selector's day buttons show a stray trailing space when a day has no stars yet, so the label reads as the day name plus a blank. The label should be exactly the day name when there are no stars, and the name plus its stars otherwise.

In LevelSelectorTest, each button's label is built in one expression. It takes the translated name ("res_training" for day 0, or "res_gameday" with "%1d" replaced by the day number), then a space, then as many '*' as PrefManager.Instance.getDayStars(i) returns. When the star count is zero, the space is still appended. Every unplayed or unstarred day therefore ends in whitespace. This looks wrong, and it breaks any exact comparison of the label text.

I could add the separator only when stars are above zero, but that means repeating the stars lookup or adding a local. Wrapping the whole concatenation in parentheses and calling TrimEnd is the smallest change. It keeps the existing layout of one expression. One side effect is that a translation ending in whitespace would also lose it on a day with no stars, which seems harmless for a label. A test should check both cases: the exact label for a day with no stars, with no trailing space, and the label for a starred day, with the single space before the stars kept.